Cars that reach the end of their path and are removed should explode only when the player can actually see them. Today nothing checks this: a car removed far off-screen could trigger an explosion effect nobody sees, or a car removed right in front of the camera could vanish with no effect. I want a test that pins down both cases, so the behaviour stays right as the game changes.

This file already drives a match with `Play.Match(online: false)` and steps it with `Engine.Frame()`. The people test that follows checks paths and removal at the end, but nothing covers whether a removed car explodes and whether that depends on visibility. I put one car on a short path near a point just in front of the UFO at ground level, so it should end in view. I put another on a path 200 units further along z, which is probably off-screen. I count `ParticleSystem` objects named "CarExplosion(Clone)" before and after each frame until the car reference reads as null. That null check uses Unity's overloaded equality, so it turns true once the object is destroyed.

I check the off-screen car first. Its path is short, so it should be removed before the in-view car, whose first leg is 80 units long. The counts then stay separate. If a car is never removed within 400 frames the helper returns -1, and the assertion fails with a clear value instead of hanging. I build paths from plain waypoint children under a `Path` component and instantiate `Game.CarPrefab`. I still need to confirm that `FollowPath` reads those children in order and removes the car at the last waypoint.